When printing the event log from the Print menu item fails, nothing happens. Any error raised while building or printing the document is silently swallowed, so the user gets no feedback. The user should see the failure's message, so they know printing did not work and why.

Right now MenuItem_Print_Click wraps the whole document build and the printDialog.PrintDocument call in a try block. The catch takes a bare Exception and has an empty body, so the click just ends. A converter problem, a pagination error or a printer failure all look the same to the user as a successful print. The comment above the try even states the silent behaviour.

I'll keep the single broad catch, bind the exception, and pass ex.Message to ShowMessageError wrapped in an ErrorMessageEventArgs, with this as the sender. That is probably how other failures in this view reach the user, so print errors will look consistent with them. I'm not splitting the catch into separate cases or logging the stack, because the only goal is visible feedback. I'll also update the comment so it describes the new behaviour. A test should force an exception during printing and check that ShowMessageError is raised with that exception's message. It should also check that a print which succeeds raises no error.